The accordion configuration control that renders text with some words in bold crashes when one of the three strings meant to be bolded is empty. An empty bold string should just mean nothing extra is bolded, and the text should still render normally.

Right now the code wraps each of `strtoBold1`, `strtoBold2` and `strtoBold3` in `#` markers with `text.Replace`. It then splits on `#` to build the text block, bolding the marked parts. In .NET, `String.Replace` throws an `ArgumentException` when the old value is an empty string. So any case that leaves one of these strings empty takes the whole rendering down, even though the other bold strings and the plain text are fine.

I'll guard each replacement so it only runs when that string has a length greater than zero. The ordering stays as it is, so the existing comment about later bold strings splitting earlier ones still holds. I'm checking `Length` and not using `string.IsNullOrEmpty`, which means a null value would still fail. Where these strings come from still needs a look, to confirm they are never null. If all three are empty, `text` is unchanged and the split yields the plain text with nothing bolded.

A test should pin down three cases. An empty bold string must not throw. Non-empty ones must still be bolded. A mix of empty and non-empty strings must produce the same runs as if the empty one were absent.